The helper that collects the full result of a card transaction is spelled "RetornaDadosTrnsacoesCompleta", with "Transacoes" missing its "a". The typo makes the method hard to find by search and looks careless. I want it renamed to the correct spelling everywhere it is called, including the DEBITO and CANCELAMENTO flows on this screen. Transaction behaviour must not change.

On this screen both the debit flow and the cancellation flow call RetornaDadosTrnsacoesCompleta. Each passes a type string ("DEBITO" or "CANCELAMENTO") and then ref variables for the authorizing network, the host and network response codes, the transaction time, the amount, and the client's authorizing network. The cancellation path then switches on sRspRedeAutorizadoraCliente. The only problem is the misspelled name. I'm fixing it with a plain rename, not a forwarding alias that keeps the old name alive, because the goal is for the wrong spelling to disappear. Keeping both names would leave the typo in search results and in future call sites.

The method is probably declared somewhere else, and that declaration has to be renamed at the same moment as these two calls, or the build breaks. I still need to search the whole solution for every other caller, and for anything that finds the method by name through reflection or strings. The argument order, the ref semantics and the type strings all stay exactly as they are. A test, or at least a clean build plus one debit and one cancellation run, should confirm that the returned values and the switch on the client network behave the same as before.